In the test scene builder, a prefab currently carries its script on the tagged root object. The game's real prefab probably has the script on a child, and that script removes its parent. Tests that find the tagged object and call its trigger script need the prefab built with that layout.

Today `Prefab<T>` makes a blank asset, tags it, and adds `T` straight onto that root. The new banana test finds the object by the "Banana" tag and then reaches its `BananaColliders` through `GetComponentInChildren`. The script apparently destroys or removes its parent, the peel itself. With the script on the root, "parent" means nothing useful. The test would not exercise the shape the game code relies on, and any parent lookup would fail. So I keep the tag on the root and put the script on a child named with a "Collider" suffix, parented under the prefab.

The child also has to be made an asset through `Engine.MakeAsset`. Otherwise it probably lives in the scene rather than with the prefab. `GetComponentInChildren` still finds a script on a child, so callers that used it keep working. Callers that used `GetComponent` on the root would break, and I still need to check every `Prefab<T>` use. A test should confirm that the instantiated tagged object holds the script on its child, and that triggering the script hides or removes the tagged root.